When Elric is started with a config file named on the command line, the settings given alongside it are used for that run and then lost. Nothing is written back when the window closes, so the next launch from the same file starts from whatever was in it before. Users want closing Elric to save the current settings, including the source and output folders and any option overridden on the command line, to that named file, so that starting Elric again with just the file reproduces the same conversion.

The form is getting a save step on close that serializes the three option sections, plus the folders from the window, into the named config file. I want a test that proves the round trip end to end: convert once with the config path and an override such as -MeshConverter.IgnoreMissing=True, delete the output, then launch with only the config path and check that the same files come out, sub/b.nif included, and that the file holds <IgnoreMissing>true</IgnoreMissing>. The second launch has to rely entirely on the saved folders, auto-start, close-when-finished and subdirectory settings, which is the real proof.

Today Convert always prepends the fixed ElricOptions arguments, so it cannot express "start from the file alone". I split it: Run takes raw arguments, and Convert becomes a thin wrapper that adds the usual ones. The existing harness also reads standard error to the end before touching standard output. If the process fills the stdout pipe first, both sides block, and the 60000 ms wait never even starts. If Elric does hang, nothing kills it, which probably leaves a stray process holding files in the work directory. So I start both reads asynchronously, wait with the timeout, kill on failure, and only then assert and return the stderr result.

Edges to watch: on the first run the config file does not exist yet, and the loading path in the form wraps it in a try. Whether that path reports an error needs a look, though the test only asserts exit code 0. The config path comes after the ElricOptions arguments, and I expect CommandLine.ParseForConfig to find it by position or form. Nothing else in the existing tests should change, because Convert keeps its signature.